The AppJobTests suite finds the shared bin folder and the child test executable relative to the current AppDomain's base directory. That resolves wrongly when the test runner's base directory is not the folder holding the test assembly, so the tests break. They should locate both relative to where the test assembly actually lives.

Right now Bin is built by going up three levels from AppDomain.CurrentDomain.BaseDirectory and then into "bin". RunChild launches GarroLor.Tests.exe from that same base directory. Both assume the base directory is the folder the test assembly was built into. Under some runners or hosts that is not true, for example with shadow copying or when the host's own directory becomes the base. When that happens the three-level climb lands in the wrong place and the child executable is not found. Anchoring both paths on Path.GetDirectoryName of GetType(AppJobTests).Assembly.Location ties them to the assembly's real location. I keep the relative climb and the executable name exactly as they are.

One caveat is that under shadow copying Assembly.Location points at the shadow copy, so the climb could still miss. I may need to look at how the runner is configured. It is also worth checking whether other tests build paths from BaseDirectory the same way. To verify, run the suite from a different working directory and from the usual runner, and confirm that Bin resolves and the child process starts.